Several places read the project's root path and project name from the project module and store them in locals with misleading names. In this file the value from GetRootProjectPath is called `driveName`, though it is a root project path, not a drive letter. Sibling modules have the same problem with names like `strTempPath`, `strArtNode`, `mapPath`, `prjCode` and `fileName`. Readers reasonably misjudge what these strings hold and how they combine into paths. The names should say what the values actually are, and behaviour must stay exactly the same: same conditions, same dialog directories, same INI writes.

In this file, four places ask ModuleProject for GetRootProjectPath and GetProjectName: the open dialog, Save, SaveAs, and the routine that writes the INI file. Each stores the root path in a local called `driveName`. The name suggests something like "C:" when the value is really a full root directory. Callers then concatenate it directly with the project name to form InitialDirectory, so the variable is doing more than a drive letter would. The comment around Save already talks about "a project directory", which confirms what the value really is.

So the problem is naming, not logic. The fix is to rename `driveName` to `rootProjectPath` everywhere in this file. That matches the command it comes from, GetRootProjectPath, and reads naturally beside `projectName`. I could have chosen something shorter like `projDir`, which one of the security modules already uses. But in this file the local sits right next to the command name, so mirroring that name is the least surprising choice.

I must keep every condition byte-for-byte equivalent. The open dialog, Save and SaveAs accept either a non-empty root path or a non-empty project name; that "or" stays. The INI writer deliberately requires both, joined with "and", and its comment says so. Only the identifier changes there as well. The value written under Common.DirectoryKey becomes `rootProjectPath` but is the same string. The concatenation `rootProjectPath + projectName` keeps the existing lack of a separator. It probably relies on the root path ending in a backslash, and I'm not touching that.

The same kind of misnaming exists in other modules that call the same commands, and I'll bring them in line together so the vocabulary is consistent across the solution. In the page reader, `strTempPath` and `strArtNode` become `strRootProjectPath` and `strProjectName`, `dwname` becomes `pageDir`, and its comment should now say root path and project name. In the security editor, `mapPath` becomes `projectName`. In the message sender, the value from command 1 is the project name, not a file name. In the security runtime, `prjCode` becomes `projName`. While I'm in that runtime file, I'll also fix `xpathNodeIterator1` to `headerIter` and `predictID` to `fepPortOffset`, since that one holds GetFepPortOffset. Other files may still carry old names and need a search.

Edge cases are only about not altering semantics. Null checks stay before the Length checks, and the short-circuit order is preserved. Locals are scoped per method, so there is no shadowing or collision with a field named `rootProjectPath`, though that is worth a quick compile to confirm. Some call sites, like the security editor's `baseFilePath.Length`, don't null-check at all. I leave that behaviour as it is rather than mixing a behaviour change into a rename.

For testing, a clean build is the main signal. Beyond that, a check should pin down that the open and save dialogs still start at root-plus-name when either part is set. Save should still prompt for configuration when both are empty. The INI writer should still skip writing entirely unless both are present, and should write the identical directory string when they are.